When a player dives from the plane, the body does not dive. The dive component is given no body parts to fall, shake or push along. The dive should move the whole player, so that a skydive in the host looks and steers like the game's.

Today the player built under `root` gets a `Skydiving` component whose `rigs` and `rigsToMove` are empty arrays, and `rigsToLift` is empty too. Whatever the dive applies per part therefore touches no rigidbody, and the body just hangs or drops without the dive's forces. I want every rigidbody of the body in both lists. I find them from the hip's parent, since `body.Hip` sits among the other parts, and collect them with `GetComponentsInChildren<Rigidbody>`. Each one gets a `RigidbodyMovment` with force 1.

I use one array for both fields rather than picking a subset, such as only the hip or torso. As far as I can tell the parts are not jointed to each other, so pushing only some of them would pull the body apart. With the same force on each part they stay together. `rigsToLift` stays empty. One open question is whether `Skydiving` writes into the entries it holds, because both fields now share the same array; that still needs a look. A test should start a dive, then check with `show` that the hip moves and the parts stay close together.